The XYZ scale input in the CAD UI treats its values as if they carry the global length unit. Scale factors are dimensionless ratios, so converting or labelling them with a unit gives wrong or confusing numbers whenever the global unit is not the base one. The scale input should show and return plain unitless values.

In the designer initialization, userControlInputXYZScale is set up with LabelText3 "Z-Coordinate:", resources applied, and UsedUnit set to UnitTypes.Global. Its ValueChanged event is wired to userControlInputXYZScale_ValueChanged. With Global, the input control probably converts the entered numbers through the current global unit and possibly shows a unit suffix. A scale factor of 2 would then be read as a length, for example in mm or inches, and scaled before it reaches the handler. The fix is to set UsedUnit to UnitTypes.None so the three values pass through unchanged. The other choice would be to undo the conversion inside the handler, but that spreads unit knowledge into the form and could break again when the global unit changes.

The ValueChanged wiring and the labels stay as they are. I still need to check that the handler and any code that reads the values back do not already correct for the unit conversion; otherwise the correction would now be applied twice. A test should switch the global unit to something other than the base unit, enter 1 and 2.5 in the scale fields, and confirm that the handler receives exactly those values and that no unit suffix appears.